The stock distribution form checks the purchase-price (PA) right through an unqualified `Utils`. Alongside the other report forms being reworked, that name may no longer point unambiguously at the shared `slCommun` permission helper. The form should keep building, and it should keep showing or hiding purchase-price lists, columns, sorting and graphs by that shared check.

frmRepartStock asks `Utils.CanViewPA` in four places. It asks when choosing the state list, central or not. It asks when toggling columns 4 and 5 along with columns 2 and 3, and column 6 against them. It asks when deciding to sort descending on column 2, because the amount column is hidden. It also asks in DisplayGraph. The bare name `Utils` is probably ambiguous now, or could bind to another `Utils` type through the project's imports. Either way the check would fail to compile or would read the wrong helper. frmRepartStat already writes `slCommun.Utils.CanViewPA`, and the sibling files are moving `CanShowFourn` and `TypeStatEnum` to full `slCommun` qualification too.

I qualify each call in place as `slCommun.Utils.CanViewPA`. I could have added an import alias or renamed the other `Utils`. Full qualification matches the neighbouring forms, though, and keeps the fix local. The behaviour stays as it is: the same branches, column indices and sort flag. Any remaining unqualified `Utils` or `defs` uses elsewhere in the project still need a look. A test should pin down the following. The project builds. A user without PA rights gets the reduced lists, hidden amount columns and quantity-descending order. A PA user at a central station still gets the central list.